The top-moving stock items report filters on voucher categories that no longer match the VoucherCategory enum. It casts to byte and names Retailing and Billing. It should count Sales and POS invoice vouchers, the same categories other sales-side reports use.

Right now GetTopMovingStockItemsQueryHandler picks posted vouchers in the date range whose VoucherType.Category equals (byte)VoucherCategory.Sales, Retailing or Billing. Retailing and Billing are not the category names the rest of the application uses. E-invoice, last sale rates, GSTR-3B and approval loyalty all settle on VoucherCategory.Sales and VoucherCategory.PosInvoice. The byte casts also suggest Category is compared as a raw number here, while those other handlers compare it directly to the enum. So I drop the casts, compare against the enum values, and reduce the set to Sales and PosInvoice. I am not keeping a third category, because nothing points to Billing being a separate POS-like category.

The comment below the filter says Sales lines are negated and the other categories count as stored. With only PosInvoice left as the "other" category, I still need to look at the per-line sign logic. It should probably treat PosInvoice like Sales rather than leave it positive. A test should seed posted Sales and PosInvoice vouchers plus an unrelated category, and check that only the first two contribute to movement. It should also check that dates outside fromDate..toDate and unposted vouchers are excluded.